The event log misbehaves after an interrupted write and after a wrong-key read. A newly added event does not show in the count on the same object. A truncated record at the end of the file breaks reading. A wrong-key CleanDatas should fail loudly and leave the file untouched.

Today `Add` calls `SaveToLog` but keeps the cached `lstEvents`, so `countEvt` on the same object probably still reports the old total. The parse loop sets `i` from `Array.FindIndex`, which returns -1 when no separator byte remains. It then indexes `bStream` without checking, so a partial record at the tail throws. The catch turns that into `return null`, and every caller sees an empty or absent log. With a wrong key that same null probably lets `CleanDatas` go ahead and rewrite the file. So I clear the cache in `Add`, break out of the loop when `i` is negative or `i + 3` runs past the length, and rethrow instead of returning null. In both HTML export paths I also close the `XmlReader` and `XmlWriter` in a finally block, so a failed transform does not leave the output file open.

The tests pin this down. After `AddEvent` the count is 4. Appending the first 20 bytes of the file to its end still gives 4 from a fresh log object. `CleanDatas` with another `logKey` throws, and a fresh log still counts 3 events.